The logging levels have grown into a long list of names such as INFO, ERROR, VERBOSE, TRACE, Normal and Live. Almost every one has its own value, but the app is only ever configured to WARN (Live) or DEBUG. Filtering against those two settings is therefore unclear for everything else, so a message may be dropped or written depending on which name the caller picked. I want exactly two effective levels. Detail-style names should count as DEBUG and be dropped at WARN. Every other name should count as WARN and always be written.

Today the enum starts at WARN, which is zero, so default(LogLevels) is WARN, and DEBUG follows it. Only case variants are aliases: Debug and debug equal DEBUG, Error equals ERROR, NORMAL equals Normal, High equals HIGH. Everything else gets its own value. INFO is fixed at 2, and ERROR, Normal, hidden and the rest count upward from there through ADVANCED. The doc comment says only that WARN is zero and that names differing in letter case share one value. Any comparison against a configured WARN or DEBUG therefore sees values above both of them. Whether, say, VERBOSE or ERROR gets written probably depends on how the logger orders or compares values, not on what the name means.

The fix I have in mind is to make every name an alias of WARN or DEBUG inside the enum, instead of adding a mapping step in the logger. That way each call site gets the same answer without a lookup table that could drift out of sync. Names about detail go to DEBUG: VERBOSE, TRACE, Fine, DETAILED, detail, DetailedMsg, LVL_FULLDEBUG and DEBUGGING. I also put hidden, LOLO, INTERCEPTED_MESSAGE and ADVANCED there, because their meaning is unclear and treating them as droppable detail seems the safer reading. Everything else goes to WARN, including ERROR, INFO, None and Live. None becoming "always written" is odd, but it follows the rule. I also rewrite the doc comment to state the rule.

Aliasing has side effects I need to look at elsewhere. A switch with case labels for two aliases will no longer compile because the labels duplicate. Dictionaries keyed on LogLevels will collide. ToString on a value returns one of several names, so any output or comparison based on level names may change. Enum.Parse by name should still work. Tests should pin the value of every name, check that at WARN each DEBUG alias is dropped and each WARN alias is written, and confirm that default(LogLevels) is still WARN.